The diagnostic archive size ceiling is written as a bare literal in more than one place. The hint reader in this file uses 8388608L, and the admin view writes 8 * 1024 * 1024. These can quietly drift apart. Both checks should draw on one shared limit so they always agree.

RolloutSetupHint.Read rejects a package if its declared Bytes is negative or above 8388608L, if the buffer length differs from Bytes, or if the hash of the buffer doesn't match Sha256. The same ceiling appears in AdminView as 8 * 1024 * 1024. It is the same value spelled two ways, so a future change to one would leave the other checking a different limit. If AdminView's bound were looser, it could accept a package that Read then rejects. I'll point both at DiagnosticPackageLimits.ZipBytes, which I expect to be defined as 8388608 so behaviour stays the same. I'll check that it is a long or widens cleanly for the comparison against package.Bytes. The same cleanup is happening for retention days and journal capacity, so this fits that pattern.

Nothing else in Read changes. The negative check, the length equality, the hash check and the seconds conversion all stay as they are. A test should confirm that a package of exactly ZipBytes still passes the size check and that one byte more throws InvalidDataException. I also want to check that the admin view accepts and rejects at the same boundary.